The batched lookup code calls the table-value-constructor helper through a `Domain.` qualifier. The helper is meant to be reachable from this `Tornenix.CDM` code by its plain name, and the call must keep compiling and behave exactly as before.

The present code splits the objects into batches. It computes the batch count as `((cnt - 1) / 1000) + 1`, then for each batch asks `Domain.ObjectListToSqlTableVar.GetTableValueConstructorCode` for the rows. It passes the first object's type, the list, the alias "T2", a start offset of `nvcc * 1000` and a count of 1000. The only problem is how the helper is named. The `Domain.` prefix ties this call to where the helper used to sit. If the helper is now resolved from within `Tornenix.CDM` or an imported namespace, the prefix either fails to resolve or is redundant. I drop the qualifier rather than add a using alias, because an alias would keep a layout that no longer applies.

The arguments stay as they are, so batching and the generated SQL should not change. I still need to check that no other imported namespace declares a type named `ObjectListToSqlTableVar`, since that would make the plain name ambiguous. Other call sites that use the `Domain.` prefix probably need the same treatment. A test should run the lookup with more than 1000 objects, so it spans several batches, and confirm the results match the earlier behaviour.